In MarqueeTool, the GameObject instantiated from the marquee prefab is stored in a local variable called `bullet`. That name is misleading, because the object is the marquee banner. Rename it so the code says what the object is and is easier to maintain.

Right now MarqueeTool loads "UI/Prefab/Marquee.prefab" and instantiates it into a local named `bullet`. It then looks up the "BroadCast" and "Background" children on that object and attaches it under "Anchor_CT/MarqueeParent" through UtilForFrame.AddParent. The name `bullet` has nothing to do with a marquee. It was probably copied from other spawning code. Anyone reading the block has to stop and work out what a bullet is doing in the broadcast UI. I'll rename it to `marqueeGo`, which states both what the object is and that it is a GameObject.

This is a rename of a local variable only, so no behavior changes. All four uses sit inside this block: the Instantiate assignment, the two FindChild calls, and the AddParent call. Further down the method there may be more references to `bullet`, and I need to check for them before compiling or the build breaks. The lookup paths and the message text stay as they are. There is no new behavior to test; a successful compile and a marquee that still shows the message are enough.